The Akarsu host tests need a shared, reliable starting point, and a new set of form tests must be able to reuse it. Right now each test's setup draws the valley and axis and then picks up whatever Akarsu project already sits in the drawing's session, so state from earlier tests (sections, results, cached reach data) can leak in. The setup and the hydraulic-input helper are also private to their class. I want every test to begin from a fresh project, and both helpers reachable from other test classes. I also want the section preview to mark the model as current, with a test that checks it.

Today `Hazirla` types the TIN surface and alignment into the host, runs 1E1_AKARSU, picks the surface and axis by handle, previews with 1E1_AKARSU_ONIZLE, and only afterwards fetches the working state with `_1E1AkarsuOturum.Getir` on the active document's database. Because the session is keyed to the drawing, the `Proje` it holds and its `ReachKesitCache` probably survive across tests in the same host collection. Anything a previous test added, such as structures, reaches, result sets or renumbered stations, would then show up in the next one. The new form tests count `Yapilar` and `Reachler` and read `SonucSetleri`, so they need a clean slate.

So I fetch the session before issuing the Akarsu commands, assign a new `_1E1AkarsuProjesi` and clear `ReachKesitCache`, then run the commands and return that same object. Resetting before the commands matters: doing it afterwards would throw away the surface and axis choices and the previewed sections. I prefer this to closing and reopening the document or adding a reset command to production code, since it stays in test code and touches only the state the tests depend on. I still need to confirm that the commands keep using this session instance rather than replacing it. I'm also making `Hazirla` and `HidrolikGirdi` internal so the form test class can build the same scenario and compare the hydraulic calculator's normal and critical water levels against the solvers run on the first section.

Separately, the preview service gets `d.ModelGuncel = true` once its transaction commits. The existing preview test can then assert `ModelGuncel` right after it checks the sample line count and the 3D polyline count. That pins down that a successful preview leaves the model flagged as current.